The DalraDor Grasshopper components no longer build against the current ElviDex public library. Its API has moved on: the old loader namespace, the first-item accessor and the error-display signature have all changed. The component code needs to compile and behave as before against the updated library.

This component reads its U (URI) input with `param_uri.FirstItem`. It still imports `ElviDex.Public.Grasshopper.Loader`, and when an exception reaches the outer catch it reports it through `RhinoUiUtils.DisplayError( ex )`. Against the updated ElviDex library these calls probably no longer resolve. `FirstItem` now looks like a method taking a boolean, since the sibling components switch to `FirstItem(true)`. `DisplayError` seems to want a second argument, and passing `null` keeps the old behaviour if that argument is optional context. The Loader namespace appears to be gone or unused here, so I drop the import instead of keeping a dangling using.

I keep the existing warning for multiple inputs and the null check on `uri_str`, so behaviour stays the same. I still need to confirm what the boolean in `FirstItem` means, probably "skip nulls", and make sure it matches how the other components call it. Other files need matching edits: `out` instead of `ref` for the loader, the static IocContainer import, and the renamed export format. A test should cover a multi-item URI input still using the first value, plus the new export tests running on the host canvas.